In the star-total code of show_values, the three loops that read the stars_value1/2/3 strings name their per-character value `tem`. That name says nothing about what it holds. Rename it so the loops read clearly. Keep the summing behaviour exactly as it is.

Each of the three loops walks a PlayerPrefs string from index 1 up to and including `total`. For every position it calls char.GetNumericValue, casts the result to int, and adds it to `total_stars`. The value lands in a local called `tem`. That name is unclear and hides that the value is a single digit's worth of stars. I'm renaming it to `digit` in all three loops. That is the only change, and the arithmetic and bounds stay identical.

I'm not pulling the loops into a helper here, even though the repetition invites it. This is meant to be a readability-only edit. The existing comment should stay next to the loops. It notes that each string needs at least 31 characters or indexing throws, and that a non-digit gives −1. Those edge cases remain.

Each `digit` is scoped to its own loop block, so the names don't clash. The result should be that total_stars and total_str come out unchanged for the same stored strings.